Each source file in the kiosk app repeats its own Imports block for the same WPF namespaces, so the lists drift between files and every new file needs the same boilerplate. The page host should rely on the project's shared imports, and its fade-in should behave exactly as it does now.

PageTransition imports System.Windows, System.Windows.Controls and System.Windows.Media.Animation at the top. ShowPage sets Content to the new page and, when TransitionType is Fade, animates the page's OpacityProperty from 0 to 1 over 300 ms with a DoubleAnimation. I want to drop the file-level Imports block. UserControl, Duration and OpacityProperty should then resolve through project-wide imports, which probably cover System.Windows and System.Windows.Controls; I still need to check that the project settings actually list them.

I won't add System.Windows.Media or its Animation namespace to the shared imports just for one DoubleAnimation. I'll write it as Media.Animation.DoubleAnimation, which matches how the other files qualify Media.Brushes and Media.FontFamily. That keeps the bare Media names out of global scope, where they could probably collide with System.Media, whose SoundPlayer the sound code spells out in full. The check is that the project builds and a Fade transition still runs from 0 to 1 in 300 ms.